The comment above the repair-menu filter in the DaltaLor agent start component contradicts the code beneath it. It claims a stalled workflow is offered for a repair approval only when no grant exists yet for the last rejected plan. The check actually offers the workflow in that case too. Anyone maintaining this approval path could "fix" the code to match the comment and break renewal of a grant that went stale. The comment should state the real rule, including why an existing grant still leads to the item being offered. Behaviour stays unchanged.

Right now the loop loads each workflow's state and skips any with an attempt still "Started" or whose last attempt is not "Rejected". It then skips the workflow only when both of two things hold. The first is that `ProgressiveWorkflowStore.CountRepairs` is below 3 plus the number of `HumanRepairGrants`. The second is that no grant has an `AfterPlanId` equal to the last attempt's `PlanId`. Flipped around, the item appears when the repair count has reached 3 plus the grant count, or when a grant for that last plan already exists. The comment says "only if no grant exists yet for the last rejected plan", which is the opposite of the second condition. It looks like a reading of `!grants.Any(...)` that missed the `&&` in a skip condition.

I'm keeping the code as it is. Letting a plan that already has a grant show up again looks intended: the grant may have gone stale, and the user needs a way to renew it by approving again through `ApproveOneRepair`. Changing the condition to match the old comment would hide exactly those workflows. So I'm only rewriting the comment. It will state the OR rule plainly and give renewing a stale grant as the reason. I'll keep the worked example, where 2 grants mean 5 repairs before the item appears, because that is still right for the count branch.

Nothing else needs to change, since the logic is untouched. If this filter gets tests, they should cover three cases. A workflow with 2 grants and 4 repairs and no grant for the last plan is hidden. The same workflow with 5 repairs is shown. A workflow below the threshold but with a grant matching the last plan's ID is also shown.